In SceneProperty, the method that computes the grid cells under the brush builds its result in a local called `array`. The name says nothing about what it holds, so the brush code is harder to read. Give that local a name that says it holds brush grid points. The method's behaviour must not change at all.

The method turns the brush position into a centre cell, centerIndexX and centerIndexY. It allocates m_nBrushSize squared Point entries and fills them row by row, offsetting each one by nHalfGrid from the centre. Any point that fails IsGridInMap is snapped back to the centre cell. The only trouble is the name: `array` repeats the type and hides the meaning. Readers have to trace the loop to learn that it is the set of brush grid cells. Renaming it to `grids` fits GRID_SIZE and IsGridInMap nearby.

This is a pure local rename inside one method. No signature, field or caller is affected, so nothing else needs editing. I have to catch every use: the allocation, both coordinate writes, the IsGridInMap call, the fallback writes and the return. Behaviour stays the same. That includes the out-of-map fallback, which writes the centre cell into several entries as duplicates. Existing behaviour is the right thing for a test to pin: for a given brush position and size, the returned points are identical before and after, including near map edges.